Head assembly drawings are wrong at any scale other than 1. Threaded parts either overlap too much or fail to meet, because the thread overlap is scaled twice. The head image code chosen for special head options is also thrown away, so the wrong template is drawn. Drawings should line up at their threads at every scale, and each head option should pick its intended image.

In the head drawing routine, processThreadOverlap and headThreadOverlap are computed as scaleFactor multiplied by GetThreadOverlap(scaleFactor, size). GetThreadOverlap already takes the scale factor, so its result is probably already in scaled pixels, and multiplying again squares the scaling. That matches the "_Pixels" naming in the fitting code, which has the same pattern. At scale 1 the error is invisible. Below 1 the overlap shrinks too far and parts drift apart; above 1 they sink into each other. The fix is to use GetThreadOverlap's result directly, still wrapped in CInt. I am not scaling inside and dividing outside, because the helper's signature makes it the single place that owns scaling. The same double multiplication exists in the fitting and sensor drawing code, so those sites change together to keep every overlap consistent.

In the head-code Select Case, an If/Else picks headCode, but right after End If an unconditional headCode = headOption.Code overwrites whatever the If branch chose. That stray line has to go so the conditional takes effect. Separately, this file declares FILEPATH_TEMPLATES_HEADS locally while other partial files are dropping their own duplicated constants. I will remove it here, but the routine still uses it, so I need to confirm it is defined once in another part of DrawingHelper. A test should check two things. First, at a non-unit scaleFactor the X shift equals GetThreadOverlap's value. Second, a head option that takes the If branch keeps its special code plus the chain/tag suffixes.